The daily totals calculation in the UI core service still sorts events with a UI-only view-model enum, `EEventViewModelType`. Meanwhile the rest of the UI core is moving to the shared event type enumeration from the services layer. Having the two numbering schemes side by side means the event type ID stored on an event model may not match what this switch checks. Basal, bolus, total-daily-dose and carbohydrate events then risk being counted wrongly or dropped from the daily sums. The switch should check the same event type IDs that the rest of the app uses. It should go on producing the same totals.

Right now the loop casts `EventModel.EventTypeId` to `EEventViewModelType` and switches on it. It sends manual TBR and absolute TBR events into `currentBasalRates` with a zero value, and basal rate events in with their parsed value. Total daily dose goes into `vlndBasalAmount`. Standard, square and multiple-wave boluses go into `vlndBolusAmount`, and carbohydrate intake into `vlndCarbsAmount`. The shared `eEventType` in `Services.Common.Entities.Event` now carries the full set of UI core event types, most of them tied to a manufacturer ID constant. Sibling code, such as the bolus view model and `ToBasalRateValue`, already compares against it. This switch is left on the old enum, so it should move over too.

The mapping is mostly one-to-one. ManualTBREvent becomes BasalProfileTemp, OverallDailyAmount becomes TotalDailyInsulinDose, and BasalRateEvent becomes BasalRate. Bolus becomes BolusFast, SquareBolus becomes BolusExtended, MultipleWaveBolus becomes BolusCombiExtended, and CarbohydrateIntake becomes CarbohydrateMeal. `eEventType.ManualTBRAbsoluteEvent` has no manufacturer ID, so it gets an implicit value. I keep its case anyway so it stays handled. Its implicit value has to stay clear of the explicit IDs, or the switch will not compile because of duplicate case labels; that still needs a check against the `cManufacturerEventTypeId` values. I keep each branch body as it is, so only the classification changes and the arithmetic does not. I prefer switching to the shared enum over mapping one enum onto the other, because a second mapping table would just drift again. The file needs a using for `Services.Common.Entities.Event`. `EEventViewModelType` can probably go later, once nothing else refers to it.

A test should feed one event of each handled type, with known values, through the totals calculation. It should check that the basal, bolus and carb sums come out right. It should also check that temporary and absolute TBR entries add a zero rate at their timestamp. Another test should confirm that an event of an unhandled type, such as Exercise, touches none of the totals.